From the second day, a player who has never logged in should get a Facebook sign-in prompt at Login. Today that prompt comes up as a plain generic dialog, not the sign-in dialog with its login and close buttons. The login button should sign the player in and bring the login gift, and the close button should dismiss the prompt.

GetClassName maps each DialogType to the name of the Dialog subclass or prefab that serves it, for types whose name differs from the type's own. For DialogType.FBSignIn it returns "Dialog", so the controller loads the bare base dialog. That dialog probably lacks the FBLoginButton and CloseButton that the sign-in flow needs. I want FBSignIn to map to "FBSignInDialog" instead. FBSignInDialog is not a new subclass. It is a prefab whose component is the Dialog class itself. Because of that I don't add a type. I only point the lookup at that name and say so in the summary comment, so no one goes looking for a class by that name.

The loading code that takes this name and finds the prefab still needs a look, to confirm it resolves "FBSignInDialog" as a prefab and not a component type. A test should set the install day to yesterday and run Login. It should click "FBSignInDialog(Clone)/FBLoginButton" and claim the gift, then check that coins rise by Const.FBLogin_REWARD and that FB.IsLoggedIn is true. After that, clicking "FBSignInDialog(Clone)/CloseButton" should leave no current dialog.